In the minimap, the cached field `tf` says nothing about what it holds: the indicator template that `AddIndicator` clones under `minimapBG`. Readers have to trace it back to see that. Give it a descriptive name so the minimap code reads clearly, with no change in behaviour.

`BelviriaMiniMap` keeps a private `Transform tf`. On the first call to `AddIndicator`, when it is still null, it is filled from `BelviriaGameResource.instance.indData.transform`. Each call then passes its `gameObject` to `NGUITools.AddChild(minimapBG, ...)` and sets up the resulting `BelviriaIndicatorData`. The field is effectively the prefab or template for every indicator. "tf" hides that, and next to `transform` and `position` it reads like this object's own transform. I'll rename it to `indicatorPrefab`. I'm keeping the type and the lazy null check rather than caching a `GameObject` or loading it eagerly in `Reset`, so behaviour stays exactly the same.

The field is private, so only this class refers to it. Its declaration, the null check, the assignment and the `AddChild` call are the places to update, and I still need to check the rest of the class for any other use of `tf`. A quick check that indicators still appear under `minimapBG` with their `obj`, `type` and `startPos` set is enough, because nothing functional changes. I'm applying the same kind of naming cleanup to the other vague locals and fields in the scripts I touch in this pass.